The login response message carries a settable `Success` flag alongside the error fields, so the two can disagree: a response can claim success while carrying an error, or the reverse. Whether a login succeeded should always follow from whether an error is present.

Right now `Success` is a plain auto-property. `CreateSuccessResponse` and `CreateFailedResponse` each set it by hand next to the other fields. Any other code that builds an `OIDCLoginResponseMessage` directly, or fills one in from serialized data, can leave it out of step with `Error`. I could keep the setter and validate it, but that still keeps two sources of truth. Computing it as `Error == null` makes an inconsistent state impossible, and the factories no longer need to mention it.

This only works if `Error` is a nullable `ErrorType`. I need to check its declaration, because comparing a non-nullable enum to null always gives false. Any code elsewhere that assigns `Success` will stop compiling, so I should search for that. If the message is serialized, the receiver now derives `Success` from `Error`, so `Error` has to round-trip as null.

Tests should check three things:
- The success factory yields `Success` true with a null `Error`.
- Every failed response yields `Success` false.
- A bare `new OIDCLoginResponseMessage()` now reports success, which I should keep in mind.